Local variable names in the gyroscope battle code are misspelled or uninformative, which makes the combat and effect logic harder to read and review. Examples include `arae_Effect` for the trail effect under each top, `pugong` reused for every kind of damage (even ultimate hits), `velRight` for a vector that actually points at the player, and similar vague or mistyped names in the panel, startup and audio code. I want these locals renamed so each name says what the value is, with no change at all to gameplay, physics, effects or damage numbers.

In the boss behaviour, the start-up code instantiates the enemy trail effect from `ResPath.effect_difang_tuowei`, parents it to the boss and lifts it by 0.02 on Y. The local holding it is `arae_Effect`, which is a typo for "area". The collision handling computes damage three times, for the player's ultimate on the boss, for the boss's ultimate on the player, and in a separate hit path using `Attack2`. Each time the result goes into an int named `pugong`, meaning "normal attack", even when the multiplier is `Attack4` for the ultimate. The name is simply wrong for two of those uses. In the boss's dash, `velRight` holds the vector from the boss to the player's position. It is not a velocity and has nothing to do with "right". It is normalized and scaled by 3 as an impulse.

There is no bug here, only readability. I'm taking the narrowest approach: rename locals and touch no logic. I could have pulled the repeated "compute damage, subtract from blood, show number" sequence into a helper, since it appears several times with only the target and multiplier varying. But that changes structure across files, and it risks subtle differences in which `blood` field gets modified. A pure rename keeps this reviewable as a no-op.

I'm choosing `area_Effect` to fix the typo while keeping the existing underscore style. I'm choosing `atk` because it is neutral across normal and ultimate attacks. I'm choosing `toPlayer` because it describes the direction the vector actually points, which also makes the existing "dash impulse toward the player" comment read correctly. Because the damage locals sit in separate `if` blocks and separate methods, reusing `atk` in each scope doesn't collide. I should still check that no field named `atk` or `toPlayer` already exists on the class that a local would now shadow.

The same sweep applies elsewhere. In the player top, the trail effect local becomes `area_Effect` and the boss-damage local becomes `atk`. In `GameFirePanel`, `camAngel` is really a position offset passed to `GTween.To`, so it becomes `camOffset`. There `t` and `tt` become `turnSpeed` and `pushScale`. In `StartGame`, `load_sound` actually loads the "GameManager" prefab, so it becomes `game_manager`. In `AudioSourceManager`, `auidoObj` becomes `audioObj`. Every use inside each method has to be renamed together or the build breaks. Any remaining occurrences in the files I'm not opening here still need a quick search.

The main edge case is missing a reference. The compiler catches that immediately, and since these are method locals, nothing outside the method can depend on them. Serialized fields would be different, because renaming one would drop Inspector values. So I'll confirm that none of these are fields before renaming.

Verification amounts to showing behaviour is unchanged. The code must compile. Ultimate and normal hits in both directions must produce the same floating damage numbers and blood changes as before. The boss dash must still move toward the player with the same impulse. Trail effects must still appear at the same offsets. Sound effects must still spawn and self-destroy after the clip length.